The extras test for the "other games" panel breaks whenever the store package id behind the ChariDx2 link changes. Clicking that link should still be checked to open a market details URL, without the test being tied to one specific app id.

Right now the test clicks OtherGames OnClickedChariDx2 and asserts that the output contains "open URL: market://details?id=com.solrefen.charisodx2". That hardcodes the package id, so any change to the id in the game breaks the test even when the behaviour is correct. The id probably lives in other files that change alongside this one, so I shouldn't restate it here. What matters is that the click opens a market details URL.

Instead of a Contains check on the full URL, I'll use StartsWith on the echoed command "> click OtherGames OnClickedChariDx2" followed by a newline and "open URL: market://details?id=". That leaves the id open, but it's stricter about structure: the open-URL line has to come immediately after the echoed command. I'll keep the surrounding checks as they are: panel visibility, close button, and the OtherGamesButton state afterward.